The Lanlavik channel manager sync has two problems. When a standard rate code is configured, the rate sent for it uses the plain best price, even though the surcharge is already worked out for that row. Partners therefore get the price without the surcharge.

Failed changes can also end up marked as transferred. This happens when the same row went through fine over another connection, or when every row failed. Those rows are then never retried.

What is wanted: the standard rate carries the surcharge, and any row that failed on any connection stays open for the next run.

Right now, for the standard rate code, the code builds `dStandardpreis` from `dBestpreis` and adds `dAufpreis` when both are positive. The `UpdateRequest.Rate` then divides `dBestpreis` by `iAnzNaechte`, so the surcharged value is computed and never used. The comment even notes that the rate divides the unmarked best price. The fix is to divide `dStandardpreis` instead. The rounding stays the same, two decimals with `MidpointRounding.AwayFromZero`, and the comment needs to say the surcharged price is sent.

The marking problem comes from how `L_Aenderungen` is filled. Every row number is added once per active connection, so one row can appear several times. After sending, the loop over `L_FehlerAenderungen` calls `List.Remove`, which drops only the first occurrence. A row that failed on one connection but succeeded on another keeps a copy in `L_Aenderungen` and gets marked as done. I want a failure on any connection to keep the row open, so I'll use `RemoveAll` with an equality predicate on the row number. This is also idempotent when the failure list holds the same number more than once. I'm not going to deduplicate `L_Aenderungen` up front, because the duplicate-per-connection layout is documented and other code may rely on it. Removing every match is the smallest correct change. Both comments that describe the one-occurrence behaviour need updating.

There is also a follow-on case. After removal, if `L_Aenderungen` is empty, the code calls `Update_AenderungenSchnittstelle` with 0. That is meant for "nothing collected". Once failures remove everything, the list can be empty simply because every row failed. The 0 call then probably marks the whole table as transferred, which defeats the failure tracking. So the 0 call should run only when there are no failures as well. When the list is empty because everything failed, nothing is marked. I should check what `Update_AenderungenSchnittstelle` does with 0, and what happens later when the list is non-empty, to confirm this reading.

Tests should pin down four things. First, a surcharge rate code sends the surcharged price divided by the nights and rounded. Second, a row that fails on one connection and succeeds on another is not marked. Third, a run where every row fails marks nothing and does not trigger the 0 update. Fourth, a run with no rows and no failures still makes the single 0 call.